In the field-mapping dialog for CSV imports, sorting or filtering the mapping grid breaks it. Picking a destination, creating a field for the focused row, enabling Create Field, and erasing a mapping can all act on a different row from the one the user sees. Choosing a value can also clear the wrong row when it enforces "one mapping per value". Every action should affect the row shown, whatever the grid order. Separately, clicking Load saved Map when no map file exists yet should tell the user so and leave the grid as it is.

Right now the dialog treats grid row handles as indexes into dtMappings.Rows, and the class summary even admits it. Several places do this: the cell-changed handler, which stores e.RowHandle as clickRowHandle and then compares it with a table index i while clearing duplicate values; the single-field path that passes FocusedRowHandle to CreateNewACTField; buttonCreateNewField_Click; the focused-row handler that enables buttonCreateNewField; RemoveField's single-field branch; and the remove-mapped-field click. A row handle is a position in the view, so the two agree only while the view shows rows in table order. Once someone sorts a column, dtMappings.Rows[FocusedRowHandle] is some other row. Every one of those actions then reads or writes the wrong mapping.

The fix is to ask the view for the row behind a handle. Where the code only reads or writes a cell of the focused row, I can use gridView_Mapping.GetDataRow(handle) directly and drop the index altogether. Two places really need a table index: the duplicate-clearing loop, which walks dtMappings.Rows by i, and CreateNewACTField, which takes an index. For those I convert with dtMappings.Rows.IndexOf(GetDataRow(handle)). That keeps the loop and CreateNewACTField's signature untouched. Another option is to turn sorting off on the grid, but that takes away something users can reasonably do. Mapping through the view's own row lookup fixes the real mismatch, and it also holds under filtering.

Edge cases: a negative handle has no data row, so GetDataRow probably returns null. The direct reads then fail much as the old negative index did. The focused-row handler already checks e.FocusedRowHandle >= 0 before it looks, and the create-field click still needs a focused row. IndexOf on a null or foreign row probably gives -1. In the cell-changed handler the edited handle is always a real data row, so comparing i with the converted index still leaves the edited row alone and clears only the others.

buttonLoadMap_Click currently calls LoadMapFile without checking anything. When the package has no saved map at importPackage.CSVFileLocation + importPackage.MapFile, it should not try to load it. I'll check File.Exists first, show a message box with OK and a Stop icon using the module's existing string lookups for text and caption, and return so the grid stays as it is.

The same row-handle pattern appears in the other mapping dialogs, the Excel one and another that tracks First Field Data with colInsertField. Those need the same treatment in their cell-changed handlers, create-field paths, button-enable checks and erase paths. The Excel dialog's create loop compares its index against the focused handle. There the natural fix is to compare the data row itself, not an index. The other dialog's Load Map click should get the same existence check. The class-summary comments that describe the old limitation need rewording too.

A test should open the mapping dialog on a small CSV with one column that maps and one that doesn't. It should click Load saved Map before any map exists and confirm that a message appears and the grid keeps its rows. Then it should sort the grid by name in reverse so the unmapped row sits above the mapped one, focus the unmapped row, create its field, and erase a mapping. It should check that the field created and the destination cleared belong to the focused row and not to whichever row shares its handle in table order.